When a round's record is created through InitRecordData, that record can no longer be found once the current record key moves on to the next round. Looking up the earlier round's key should still find its record, as it does for rounds recorded through the other record paths.

InitRecordData checks _recordRoundData for _currentRecordKey and, if it is missing, adds a new FightingRecordRound under _currentRecordKey itself. Its comment says this differs from the record paths, which store a copy. RoundKey is probably a reference type whose fields SetCurrentRecordKey overwrites in place. If so, the stored dictionary key changes whenever the next round's key is set. The entry then sits under a stale hash and equality, so SetCurrentRecordRound with the old round's key no longer finds it.

I could make SetCurrentRecordKey allocate a fresh RoundKey each time. That would change behaviour for every caller holding the current key, though. Copying at the point of insertion matches what the record paths already do. So I build a new RoundKey from roundNumber, roundType, pvpRoundNumber, playerID, opponentID and lockTime, and I update the comment to say a copy is stored. The FightingRecordRound is still constructed with _currentRecordKey, and I may want to check separately whether it keeps that reference. The test sets a key, calls InitRecordData, switches to the next pvpRoundNumber, and asserts that SetCurrentRecordRound with the first round's key returns true.